The log view has no single routine for writing a line to its list box. Messages can arrive from background workers, so each write must happen on the UI thread and carry a timestamp. The list must not grow without bound, and the newest entry should stay visible.

LogView exposes AddLogEntry, and callers such as MainForm's SyncWorker_DoWork call it from a background worker. Touching LogListBox directly from that thread is not allowed in WinForms, so whatever ends up writing to the list must marshal itself. I'll add a private WriteMessage that checks LogListBox.InvokeRequired and, if set, re-invokes itself through the LogMessageHandler delegate with the same string. I prefer this to making every caller marshal, because the control's own check keeps the rule in one place. AddLogEntry and its message-box error handling probably need to route through it; I still need to check that.

On the UI thread, WriteMessage prefixes Format(Now, C_LOG_SECTION) and C_ADD_STR. It removes index 0 in a loop while the count exceeds C_MAX_LISTCOUNT, which trims correctly even if the list is already over the limit. It then sets TopIndex to the last item. Tests should pin down that a call from a worker thread adds exactly one line, that the count never goes past C_MAX_LISTCOUNT with the oldest lines dropped first, and that the newest line is scrolled into view.